In the Gantt view, dependency connectors are laid out at a fixed point during layout. That point is not tied to the final placement of the appointment bars, so connectors can end up misaligned with the bars they join. The bars should also keep within the Gantt view's own options. Connectors should always follow the bars' final positions.

Today CalcLayoutCore clears dependencyViewInfos, calls the base layout, and then directly runs ExecuteDependenciesLayoutCalculator. The Gantt view gets no appointment layout calculators of its own. It uses whatever preliminary and final calculators the base view creates, and those know nothing about the Gantt options or the connectors. Running the dependency layout at the end of CalcLayoutCore ties it to that method, not to the moment the bars reach their final bounds. Any later adjustment by the final calculator, for example one done asynchronously, can leave the connectors stale. I'll stop calling the dependency layout from CalcLayoutCore and keep only the clearing and the base layout call there. I'll override CreateAppointmentPreliminaryLayoutCalculator and CreateAppointmentFinalLayoutCalculator to return Gantt-specific calculators, each with an auto-height variant chosen by AppointmentAutoHeight. Those calculators still need writing or checking: the final one has to lay out the connectors after the bars.

Other files change alongside this. The painter gains CanAdjustForeColor and skin-element caching hooks, and the view info can now auto-adjust its fore colour. There is also a WhenAllRunningThreadsFinish(Action) overload, which probably lets the final calculator run the connector layout once bar threads finish. Tests should check that connectors match the bars' final bounds both with and without AppointmentAutoHeight. They should also check that connectors are not duplicated when layout runs twice.